In the class editor, removing a class and then choosing Save All brings the deleted class back, along with its subclasses. Removing a class from the tree should also remove it for good from what gets saved, so the database keeps only the remaining classes.

The remove handler takes the selected node's CClass, calls cl.Delete(""), and removes the tree node. The form-level Classes array and the parent's SubClasses array still hold the deleted object. Save probably walks those lists, so the deleted class and everything below it get written again. Removing the node only fixes what the user sees, not what Save uses. So I filter Classes and keep an entry only if walking up through Parent never reaches cl. That drops cl and every descendant, however deep. I also filter cl out of cl.Parent.SubClasses, and I guard for a root class that has no parent.

A subclass created elsewhere also seems to be getting registered with its parent through AddSubClass. That makes the parent's SubClasses the list that matters here, which is why I clean it too. The test should delete Guerrier/Chevalier, fire Save All, and then check that only Guerrier and Mage are left. It should also check that no skillclass or facclass rows remain for the removed ids.